In PlantView's RememberFruitInformation, the temporary array that collects each ovule's real-time position is named as if it held random values. That misleads anyone reading or changing the fruit/ovule bookkeeping. It should be named for what it actually holds, ovule positions, with behaviour left exactly as it is.

RememberFruitInformation walks the children of gameObjectOldVersion and sorts them by name prefix. Children whose names start with "Fruit" go into the fruits array, and the position of each one's "Cube" child goes into basePositions. Children whose names start with "Ovule" go into ovules, and the result of GetRealTimeOvulePosition on their SkinnedMeshRenderer goes into an array called randoms. At the end, randoms is converted into ovuleBasePositions as a Vector3 array. Nothing random is involved; the name is unclear and hides the link between the collected values and ovuleBasePositions. It also breaks the pattern set by basePositions and fruitBasePositions next to it.

I'm renaming the local to ovulePositions at its declaration, at the push inside the "Ovule" branch, and at the final ToBuiltin conversion. Those three uses cover every reference, since it is a local inside one method, so nothing outside changes. I considered a name closer to ovuleBasePositions, but that could be confused with the field it gets assigned to. ovulePositions reads clearly and is distinct from the field. Behaviour must stay exactly the same: the same values in the same order end up in ovuleBasePositions. A test, if one exists, would just check that ovule positions still line up index for index with ovules after the call. Compiling is the main check.